When a player opens a new character reward from the level rewards dialog, the reveal still goes through the old gacha event flow and its separate result scene. That path is out of step with the current gacha data service. Opening a new character from level chests should show the reveal through the same gacha scene and data that normal gacha pulls use.

Right now, tapping a new scroll in LondonLevelRewardsDialog clears Singleton<GachaEventService>.gachaRewards and resets currentRewardIndex. It then builds a GachaReward with the character ID, sets gachaEventType to LevelChests, switches to SceneGachaResult and then stores the dialogSet. The gacha dialogs now read from ApiHandleService<GachaService>, so this level-chest path feeds a separate store the newer scene probably no longer reads.

I'll narrow GachaService.rewardCharacters to the entries whose characterInfo.id matches the chosen charID, null out rewardEquipments, and switch to SceneGacha. The sibling LondonGachaRewardsDialog gets the same switch, and its SetRewards now reads rewardCharacters and works out "new" from inventory counts. One catch: filtering assumes rewardCharacters already holds that character from the level-chest grant. If it doesn't, the list comes out empty, so I still need to confirm how it gets populated here. I'm also dropping the gachaDialogSet hand-off, so I should check that the scene returns correctly without it. A test should show that opening a new scroll brings up exactly that one character in SceneGacha, with no equipment.